In the compass code, the field that accumulates how far the arrow has rotated is named `threshold`, but it is not a threshold. The real threshold is the fixed 90 degrees it is compared against. Anyone reading the click-sound logic will confuse the two. The field should be renamed so it clearly says it counts degrees turned, and behaviour should stay exactly the same.

Right now `threshold` is a private static float. It is zeroed when RotateCompass starts, when Show or Hide runs, and each time it reaches 90. Every frame that the local player exists and the compass is visible, it grows by the absolute DeltaAngle between the previous and next arrow z rotation. Once it is at least 90, it resets to zero and, if EnableCompassSound.Value is set, a click plays. The name describes the limit, not the running total, so a line like "threshold >= 90f" reads as if a limit were being compared with a limit. I'm renaming it to `degreesTurned`, which matches the comments about accumulated degrees. I considered pulling the 90 out into a named constant and giving that the threshold name. That would work too, but it adds a new symbol, and the rename alone removes the confusion.

The field is private to this nested class, so the rename only has to cover its uses in this file. I'll change the declaration, the reset in RotateCompass, the accumulation, the comparison, the reset inside the if, and the resets in Show and Hide. I'll still check the rest of the file for any other reference. No logic changes: the comparison stays at >= 90, the excess is still dropped rather than carried over, and the DeltaAngle handling of wraparound is untouched. Because behaviour is identical, there is nothing new to test. Any existing check that one click plays per 90 accumulated degrees should still pass as it is.